In the routine that copies a product's extruded solid onto a target product, the code reaches placement data through the members `tzd` and `ubv`, whose purpose is unclear. It should instead use the readable placement API: the source's location, and the target point's 3D location. The behaviour must stay the same: the target keeps its X/Y and takes the source's Z.

The routine looks up a target and a source product, the source by an encoded name from StringTable.DecodeString. It reads the source's position from its IfcLocalPlacement's IfcAxis2Placement3D through a member called `tzd`. It then duplicates the source's mapped extrusion and adds the copy to the target's mapped representation. Then it writes a new Point3d into the target's IfcCartesianPoint through `ubv`, keeping X and Y and taking Z from the source. The same code already reads the target's position as `.Location` followed by `point.Location`. So the source's position can be read the same way, through `Location.Location`. The write can use `Location3D`, which makes it plain that a full 3D point is being set. I probably need to check that `Location3D` does the same as `ubv` today, for example that it does not drop Z or change the point's dimension.

Nothing else in this routine needs to change. The unchecked `as` casts stay as they are. A test should place two products at known coordinates, run the routine, and assert two things. The target's placement point keeps its own X and Y and takes the source's Z. The duplicated extrusion appears in the target's mapped representation.